Players who leave the game get no reminder. No device notification reaches them about the coins that are waiting for their return. Stale reminders should also not fire once they are back. Reminders should be scheduled when the app goes to the background or quits, and cancelled when it comes back. This brings players back for the welcome-back reward.

The lifecycle handler currently saves LastQuitTime and the user data through SaveQuitTime when the app pauses or quits. On resume it only checks RateOrMailReward. Nothing talks to NotificationManager, so the reminders now implemented there never reach the device. The fix is to call NotificationManager.RegisterNotifications at the end of SaveQuitTime, after the save. That way every path that records the leave time also hands the reminders over. On the resume branch, before the rate-reward check, I call UnregisterAllNotifications so reminders left from the last absence do not fire while the player is in the game.

I use UnregisterAllNotifications and not ClearNotifications. Cancelling the pending reminders is what matters here, and already-delivered ones are probably meant to be cleared elsewhere. RegisterNotifications already returns early when NotificationEnabled is false, so I add no extra check. A test should pin down three things: quitting prints a scheduled reminder for day 3; coming back after three days pays RewardInfo[3]; and with notifications disabled nothing is scheduled.